The ASN.1 node plumbing in the Pkcs code uses unclear two-letter type names: UB for the node interface, AC for the discard sink, FC for the encoder, and CE for an algorithm-identifier set. Readers cannot tell what these types are for. Give them descriptive names throughout, with no change in behaviour, so the decoding code can be read and maintained.

SubjectIdentifierChoice keeps its selected alternative in a field typed UB and returns it from GetElement. For an unknown alternative it falls back to AC.Instance. That shared sink ignores everything, and its VH returns itself, so a whole subtree gets skipped. The names give no hint of any of this. The interface, the sink, the writer type passed to YH and the algorithm-identifier set are all being renamed together. So this class has to follow: the field, the return type of GetElement, and the default branch, which will use Asn1DiscardNode.Instance.

This is a pure rename. I won't touch the short method names UH, VH, WH, XH and YH here. Renaming those would spread into every implementer, such as OriginatorIdentifierOrKey, the collection classes and the writer's Write method, and I'd rather keep this step mechanical. The test is simply that everything compiles. Decoding a SubjectIdentifierChoice with an unexpected tag should still return null from its conversion and silently drop that content.